The perfect-panel code in WuxingProp's pickup handler stores the panel in a local called `_perfect1`. The name says nothing about what it holds and reads like leftover noise. The local should have a clear, descriptive name, and the same fix should go in StarProp, which shares the snippet. Behaviour stays exactly as it is.

On every pickup, WuxingProp.OnGetItem calls the base handler. It then asks the current game state for a DLPerfectUIPanel through CreateAndGetUIPage and, if the result is not null, calls Show and PlayAnimation on it. The logic is fine. The only problem is the local `_perfect1`: the underscore prefix suggests a field, and the trailing digit hints at siblings that don't exist. I'll rename it to `dlPerfectUIPanel` so it matches the type it holds. I'm keeping it as a local rather than moving it into a shared helper on PropsBase, because this task is only about readability.

StarProp has the same block, so I'll rename the local there too. Its modulo test subtracts zero from CurScore, and that term is a no-op. Removing it leaves the multiple-of-1000 check unchanged: 3000 still shows the panel and 3050 still refreshes the time. No test needs to change. The null check and both calls stay exactly as they are.